Several calls into the Delphi runtime's System unit go through members with opaque, hash-like names. SetLabText, AssignTo, the scroll-timer exception handler and the character-matrix builder all call them, and other units in the project do too. A reader cannot tell that one is a string comparison, another a type cast, and a third the current-exception slot. Reviewing or debugging this code means guessing what each call does. The runtime members and every call site should use descriptive names, with behaviour left exactly as it is, so the code reads for what it does.

Right now this unit calls Borland.Delphi.Units.System members whose names say nothing. In SetLabText, one is used as a three-way comparison of value against FLabText, and the label only updates when it returns non-zero. In the matrix builder, the same member tests whether LowerCase(Font.Name) equals "default". AssignTo uses another to cast Dest to TPersistentHelper before calling Assign. The scroll-timer handler assigns the unwrapped exception to a static field, calls Application.HandleException, and then clears the field. The glyph loop uses a further member to turn a char into a string for TextOut. Their roles are clear only from context.

The cause sits in the runtime unit, not here. Those helpers are declared under unclear names, so every caller inherits the problem. By how they are used, they are CompareStr, TypeCast, ExceptObject and CharToString. The other units show SetChar, IOTest, ShortStringToString, AssignShortString and StringToShortString in the same state. I would rather rename the declarations once and update every call site than add local wrappers or aliases in each consuming file. Wrappers would spread duplicate helpers across the project and still leave the unclear names as the real API.

Nothing about semantics should move. CompareStr keeps its return convention, since callers still test against 0 with != and ==. The "default" check still lowercases the font name first, and it still short-circuits when Font is null. ExceptObject must still be set before HandleException and reset to null afterwards, so later code does not see a stale exception. The cast in AssignTo still targets TPersistentHelper. The result is then cast to a Borland.Vcl type whose name is just as unclear. That type lives in a different unit, and it needs a separate look rather than being folded into this System rename.

Every file that uses these members has to change together, or the build breaks. That includes the text-label writer with its run of IOTest calls after each WriteLn, the date formatting in MideVio, and the short-string copies in GalroLix. Any remaining project files that reference the old names also need to be found and updated.

A test should show the behaviour is unchanged. SetLabText with an equal string must not trigger AdjustAutoCenter, and a different string must. A font named "Default" must take the built-in 12×7 matrix path. An exception raised in a scroll step must reach the application handler, and afterwards ExceptObject must be null with the timer still active. Beyond that, a clean compile across all units confirms nothing still points at the old names.